After the player taps three Grass eggs on the board to hatch them, the dragon book's notification pip does not reliably offer their merge. When the book opens, those dragons' rows also show their shadow companions when they should hide them. The book should report a mergeable set right away and look consistent.

The existing DragonBookTests case only checks power numbers and an empty PlayerLoop.Exceptions after reopening the book. It never covers dragons that come from hatching eggs by tapping. Hatching on the board probably adds new dragon instances without the dragon book's pip being re-evaluated. When the book opens, the new rows probably also fail to hide their ShadowCompanion, which rows for discovered dragons seem to do. I'll look at the hatch path and the row setup for where the pip state and the shadow visibility are worked out, and refresh them when a hatch completes rather than only on merges or book opens.

The test extends the current scenario. It closes the book with CloseAndClear and taps the eggs at columns 0, 1 and 3 of row 0 through BoardPlayTests.Drag with the same start and end cell. It then asserts that InLevel_UIEventHandler.DragonBook_Pip is active and reopens the book. Every ScrollItem_DragonBookDragon row must have an inactive ShadowCompanion, found with inactive children included. Finally, PlayerLoop.Exceptions must stay empty.